The toggle buttons in the options panel (sound, accelerometer, gamepad) have no passive or disabled tint set, so a switched-off option and one the device cannot use do not look different. An "off" toggle should look dim grey. A toggle that cannot be used, such as the accelerometer on a device without one, should look dim and translucent. The add-friend button should get the same unavailable look. The panel's button order also needs to be reversed, so that sound sits at one end and the QR code button at the other.

Right now the scene builder gives only OptionsButton a PassiveColor of Dim. SoundButton, AccelerometerButton and GamepadButton get neither a passive nor a disabled colour, so whatever they fall back to is not the intended look. I'll add one more constant next to Grey and Dim: the same 60-grey with alpha 90. Each toggle gets Dim as its passive colour and this new constant as its disabled colour, and AddFriendButton gets the disabled one too. Keeping one shared constant means the unavailable look stays the same across buttons. FacebookButton keeps its existing vcDisabled array, because it colours through shader properties and not through these fields.

I'm also reversing the x-positions across the panel. Sound moves from -20 to 30, and the others follow in steps of five, down to qr_code_button at -10. Keyboard navigation walks these positions, so the existing arrow-key test has to change: two LeftArrow presses from OptionsButton now leave ui_control at 15 where it used to be at -5, and I'll update that expected position. The tests should pin down the colours. After sound is switched off and the game paused, SoundButton should report RGBA(60, 60, 60, 255). After clicking the accelerometer button with the device accelerometer off, the output should show RGBA(60, 60, 60, 90) alongside DisabledReact.